Closing all of the plug-in's settings windows at once should work even when some of them were never opened. Today, asking whether a never-created window is open, or closing it, can fail. A user who opened only one or two settings windows should see close-all just work.

Each settings form (ColorSettings, DensitySettings, CoordinateSystem, FeatureExtraction) has its own instance IsOpen and CloseForm methods, which check IsDisposed and Visible. The plug-in probably creates these windows only when they are first needed, so a window nobody opened is likely still null. Calling an instance method on it then throws instead of reporting "not open" or doing nothing. I could add null checks at every call site in the plug-in, but that spreads the same guard around. Instead I will move both checks into static extension methods on Form, which can accept a null form. IsOpen returns false for null, and CloseForm skips it. The four identical copies then go away.

The plug-in's call sites probably keep working unchanged, because extension syntax looks the same, but they still need a look. The test should check that IsColorSettingsOpen is false before anything is shown. It should then show only the color and density windows, close everything, and confirm that the two never-opened windows cause no failure.